In the sale invoice grid, two things go wrong during fast keyboard entry. A line whose batch id cell holds an empty string keeps the batch id from the previous line. Also, leaving Amount on the last row does not reliably give a fresh row to move to. Both need fixing so keyboard-only entry stays correct.

In the cell handler on DGVSaleInv, batchidGlobal is cleared only when the ColBatchid value is null. An empty-string cell matches neither branch, so batchidGlobal keeps whatever the last handled line set. A line without a batch can then be saved or priced against the wrong batch. I treat an empty string the same as null by testing Value.ToString() == "" alongside the null check. The null test comes first, so ToString is never called on null. A whitespace-only value still goes to the other branch, as it does today. A test should enter a line with a batch, then a line whose batch cell is empty, and assert that batchidGlobal is "".

In the Enter-key navigation, leaving ColAmount increments rowindx and jumps to ColPrdName. On the last row there may be no row below to land on. So when rowindx equals Rows.Count - 1, I set AllowUserToAddRows to true before incrementing. That gives the grid its new-row placeholder, and the jump lands there. Setting it elsewhere could conflict with code that probably toggles that property off, and that still needs a look. A test should press Enter on Amount in the last row and expect focus on ProductName in a new row.